The solution does not compile because `AppSession` is declared in full in two separate files, so the compiler sees conflicting definitions. Callers expect the settings property to be called `Cfg`. I want a single coherent `AppSession` type that builds cleanly, exposes `Cfg`, and keeps the members from both files.

This file defines `AppSession` with private backing fields marked `DebuggerBrowsable(Never)`, explicit get/set properties, and a constructor that initializes state: `Page` and `ScrollKe` to 1, empty `Targets`, `Results` and `Logs` lists, and so on. Another file also declares a non-partial `AppSession` in the same namespace. It repeats many of the same properties as auto-properties, and it names the settings property `Cfg` where this one says `Config`. Two full declarations of one type is a hard compile error. Deleting either file would lose members the other does not have, such as the static helpers and the new session fields.

So I am making both declarations `partial` and letting this file own the shared state and the main constructor. The other file drops its duplicate properties and chains its new constructors into the one here. I am renaming `Config` to `Cfg` to match what the rest of the code already uses. Any remaining `Config` references elsewhere still need a look. Any member defined in both halves would cause a duplicate-member error, so the two halves must not overlap. A test should confirm the project builds and that constructing a session sets `Cfg` and leaves the lists non-null and empty.